When editing a system user in the workgroup membership list, system workgroups the user belongs to are shown with the gray checked icon. Saving then treats them as unchecked and removes the user from those workgroups. Saving should keep that membership.

When the list is filled, a system workgroup has its icon switched to CheckGray or UncheckGray if the selected user is also a system user. The check depends on whether the icon was CmdIds.Checked. The row is also grayed and bolded. The save loop over rptItems.Records only tests rrd[1].Icon == CmdIds.Checked. So a CheckGray row falls into the else branch, and if wkg.Users contains the user, its id goes into del. Just opening and saving a system user quietly strips their system workgroup memberships. The comment there even documents this behaviour.

I'll treat CheckGray as checked in the save condition and update the comment to say so. Keeping the gray form out of del is the smallest fix. The other option is to skip grayed rows at save time, but that means relying on grayed state, whereas the icon already carries the meaning. UncheckGray still counts as unchecked, which is correct. A test should load a system user who belongs to a system workgroup, save without changes, and assert that neither add nor del lists that workgroup.